When a form's server-side event hits a data-type conversion error, the generated catch block can fail while building its own message, so a formatting error is thrown and the real error is lost. The event's own conversion error, naming the action, should reach the caller.

The generated event code's catch block calls string.Format with the invariant culture. It passes the text from ErrorStrings.GetErrorString(ErrorCode.DataTypeConversionErrorMessage) as the format and supplies one value, the action name, which CatchBlock fills into "{0}". If that error text has more placeholders than the one value given, string.Format throws a FormatException inside the catch. That exception replaces the one ExceptionHandler.CreateException was meant to wrap. The cause is formatting a resource string whose placeholder count the generator does not control.

I'll have the generated code pass the action name to ErrorStrings.GetErrorString itself. The errorMessage comment says only that CatchBlock fills the "{0}" with the action name, not whether that call leaves a placeholder unfilled when no value is supplied for it rather than throwing. I still need to check that the overload taking format arguments exists and that the generated code compiles against it. The customMessage prefix and the "{0}" slot that CatchBlock fills stay as they are. A test should run a deployed form's event through a failing conversion and check two things: the thrown exception carries the conversion message with the action name, and it is not a FormatException.